The recording editor lets me mark ranges to cut, but it cannot open a reading's recording or save the edit. Opening a reading for editing should load the recording the reading plays now (the edited copy if one exists), with its waveform, playback and duration. Applying the marked cuts should store the shortened audio as the session's recording, so playback and reanalysis use it from then on. The editor should then reload what was saved. The card trim screen needs the same kind of save for its trimmed clip and left-out words.

Today the editor's constructor takes the session repository, blob storage, the audio service, the reanalysis service and a logger. Nothing in it turns a recording into samples. The class already carries state for an edit: the cut list, a pending cut start, the playback controller and its position hook, the waveform bars, and fields for the local copy and the decoded audio. Judging by the names, it probably also has CanApply, RemovesEverything, the Applied event and the status and error texts. What it lacks is an entry point that fills that state from a session, and a way to write the result back.

Loading means fetching the session and taking its RecordingBlobPath. If the session or the path is missing, I fail with a readable message. HasOriginal is true only when OriginalRecordingBlobPath exists and differs from the current blob. To decode I copy the blob to a temp file that keeps its extension, so the decoder can tell the format, and remove the previous local copy first. That decode needs an IAudioDecoder. I'll inject one and add it as the last constructor parameter. The card trim view model already takes one, so container registration is probably in place, but anything that constructs the editor by hand, such as tests, needs the extra argument. Before creating a new RecordingPlaybackController I unhook the old one's PropertyChanged, so a reload doesn't leave a stale handler. After loading I clear the cuts and the pending start, and refresh the duration text, the derived state and the waveform. Load errors go to ErrorMessage with the exception's text, and IsLoading is reset in finally.

For saving, the obvious alternative is to give each screen its own WAV-writing code, because the trim screen needs the same thing. Instead I'll put the core in an internal static helper that takes the repository, the session id, the PCM and the ranges. It cuts with PcmAudioSlicer, writes a WAV with WavWriter to a temp file named after the session, and hands that path to ReplaceRecordingAsync. The temp file is deleted in finally whether or not the replace succeeds. The helper returns the kept length as the sample count divided by the sample rate. I should confirm that Samples holds one value per frame, because interleaved channels would make that number wrong.

The editor's apply command returns early unless CanApply holds, decoded audio exists and the cuts don't remove everything. It sets IsBusy and raises CanApply both before and after, so the button disables while saving. On success it raises Applied with the new length, sets a status message, and reloads the same session through LoadAsync, using BookTitle or an empty string and the current language. Reloading this way also resets the cut list against the new audio. A failed save logs the exception and shows a fixed message rather than the raw exception text.

Elsewhere, the trim screen needs to remember its segment bounds at load. It turns the moved-in edges and each deleted word's equal share of the clip into ranges and calls the shared helper. Whatever handles the report's EditRequested should probably call LoadAsync with that request; I still need to check that.

A test should pin down the shared helper using a fake repository. At the moment ReplaceRecordingAsync is called, the path it receives should exist and hold a WAV whose length matches the kept samples. The returned seconds should match. The temp file should be gone afterwards, including when the replace throws.